A Fila built in code, rather than deserialized from JSON with its lists present, cannot take agents or calls: AddAgente and AddLigacao throw because agentes and ligacoes are null. A freshly constructed Fila should accept additions right away, with both lists starting out empty.

Today the agentes and ligacoes auto-properties on Fila have no initializer, so they stay null unless the JSON carried them or the caller assigned them. AddAgente and AddLigacao then call Add on a null list and throw. The doc comments even say this outright, which makes constructing a Fila by hand with an object initializer and then adding to it a trap. I can initialize both properties inline with new lists. Then the default constructor and deserialization with the list missing both yield empty lists. An explicit null in the JSON, or one set by the caller, still replaces the list, so Add can throw in that case. I'll reword the comments to say that, rather than guard inside the Add methods.

A test should build a Fila with only a nome, add one Agente and one Ligacao, and assert that each list holds exactly that single item. That pins down both that the lists start empty and that the Add methods append to them.